Players only ever see guild invitations at login. There is no lasting store for a player's own notifications, such as gifts, announcements and feature news. Such notifications should survive restarts, be kept per player next to the save, and stay gone once claimed or acknowledged.

Today the storage class writes a player's save to persistentDataPath as playerId plus ".save", and it also keeps guild files. It has nothing for notifications. DataCache.GetNotifications builds its list from the guild invitations alone, so a gift or announcement has nowhere to live between sessions. I want SaveNotifications and LoadNotifications to write and read a JSON list. They should reuse the existing jsonOptions and sit in a sibling file, playerId plus ".notifications", following the GetPath pattern. That keeps notifications separate from the save, which probably means writing them doesn't disturb CheckTamper on the ".save" file, though I still need to check that. When no file exists, the load returns an empty list, so new players work.

On the DataCache side, the lists are cached per player and cleared with the other caches. Its Add and Remove operations rewrite the whole list on each change. Tests should pin down that a claimed gift pays once and can't be claimed again. They should also show that an acknowledged announcement is still missing after logging in again.